The logging class under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH has a name, AbbreviatedMonthGenitiveNamesopAddition, that says nothing about what it does. That makes call sites and using aliases hard to read. It should be renamed to LogWriter, with every reference in the project updated so it still builds.

Many files reach the logger through that one name. Some give it a using alias such as SettingsStore, Logger, Log or AppLog. Some pull in its members with a using static. Others call it fully qualified, for example KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. In this file the alias SettingsStore points at it through global::. The class name gives the reader nothing, and the SettingsStore alias is misleading on top of that. Renaming the type to LogWriter gives one clear name for every reference.

I'm renaming only the type, not its members. Those member names are just as unclear, but the members are called in many more places. This file only needs its alias target retargeted. I'll keep the global:: prefix and leave the alias name SettingsStore alone, so nothing in this file's body has to change. The type declaration itself, and any references in files I haven't checked, still need updating. The real test is that the whole solution compiles with no remaining mention of the old name. No runtime behaviour should change.